The device-setting converter for version 3.5 still builds its request against the 3.5 message library's AppReqExtSetDeviceSetting type. The other per-version setup converters (2.1, 3.7, 4.7, 4.9, and the 5.0 common-library and communication settings) are moving to the 5.2 message library. The 3.5 path needs to produce the same 5.2 request type, so that every version hands one message type to the send layer and the SDK no longer depends on each old message library separately.

Today ToReqMessage in the V3_5 Convert namespace declares its return type as MessageSetup3_5Library's AppReqExtSetDeviceSetting and instantiates that same type as ret. It then runs CopyValue.CopyTo with KeyGroup1, a table of output-path and input-path pairs such as UbiquitousPrintSetting. The table paths begin with "AppReqExtSetDeviceSetting." and copy between same-named fields. Because they name only the class and the property, not the library namespace, retargeting to the 5.2 library should leave the table valid. That holds provided the 5.2 class has the same property names with compatible types, which I still need to confirm, since CopyTo resolves those paths by name.

The smallest consistent change is to swap the 3.5 namespace for MessageSetup5_2Library in both the signature and the constructor, and keep KeyGroup1 and the CopyTo call as they are. That matches what the sibling converters are doing. I'm not adding a 3.5-specific adapter, because the goal is one message type. One edge case: fields that exist in 5.2 but not in the 3.5 table stay at their defaults in ret, so a 3.5 device is still sent only the listed groups. Callers that store the result in a variable of the 3.5 type, or pass it on as one, will break, so those call sites and any now-unused project references need a look. A test should build a ReqSetDeviceSetting with each listed group set and check that the 5.2 output carries exactly those values, with the unlisted groups left unset.